The recharge-code reprint audit call in CodigosRecargaImpresion still passes the old parameter names `modulo` and `entidad` to AuditLogService.Log. The logging API now names these `categoria` and `entidadTipo`, so the call needs updating. The project must compile again, and the reprint must keep being audited with the same information.

The reprint path writes an audit entry after the confirmation and the permission both succeed. The entry is written before the block is returned for printing. The call uses named arguments: `modulo`, `accion`, `detalle`, `entidad`, `entidadId`, `severidad`, `origen`. AuditLogService.Log's parameters now appear to be `categoria`, `accion`, `detalle`, `entidadTipo`, `entidadId`, `severidad`, `origen`. Other callers are being moved to these names. For example, the corte Z request switches `modulo` to `categoria` and `entidad` to `entidadTipo`. With named arguments, the stale names here probably stop the build, so only these two names need to change.

I keep named arguments instead of switching to positional ones. That keeps the mapping readable and guards against a reorder. The values stay the same: "Seguridad", "Venta", the ticket id, "Warning", and the detail text with the optional authorizer. A test should check that a reprint writes one entry with category "Seguridad", entity type "Venta" and the ticket id. It should also check that the entry is written only after confirmation and permission succeed. A repo-wide search for any other `modulo:` or `entidad:` callers is still worth doing.